Several methods in this data-access class carry XML summary comments that no longer help. One ends mid-sentence ("Looks for a case that matches all of these:") with nothing after it. Others restate join behaviour, time windows and comparisons with sibling methods, which each method body and its inline comment already cover. Such prose drifts out of step with the code when queries change. I want these summaries gone, so each method is described by its code and inline comment. The one caller-facing requirement that is easy to miss, that the user name must be upper case, should stay.

Right now CargarModeloEditarEscalamiento, TieneProcesoEscalamientoAsync, TieneProcesoEscalamientoSancionMora and ObtenerUsuarioAsignar each have a summary block, and each also opens with an inline "kept model" comment saying what it returns. The summaries cover inner joins to origin, department and municipality, a fixed 30-day window, and how ObtenerUsuarioAsignar falls back from the caller's objeto and permiso. These facts sit a few lines away in the query itself. Two descriptions of the same query can disagree, and one summary here is simply cut off. The CargarModeloEditarEscalamiento summary also states a precondition on codEscalamiento, while the inline comment says null comes back when no case has that code. I should check those two against the query body rather than trust either one.

I am removing these summaries rather than rewriting them. Rewriting would just move the duplication around. The inline comments already state each method's purpose, and the joins and filters can be read directly. Anything the summaries claim about other methods, such as "Unlike TieneProcesoEscalamientoAsync" or "the same selection as BuscarUsuarioGalbedexAsignar", is the kind of cross-reference that quietly goes stale when either side changes.

PuedeGestionarEscalamiento is the exception. Its first sentence ("True when the user belongs to the area…") only restates the method name, so I drop it. The second sentence stays: the stored name is upper-cased before comparing, so usuario must arrive in upper case. That is a contract on the caller that the signature does not reveal, and getting it wrong yields false with no error. The change is comments only, so no behaviour moves and no test needs to change. If anything is worth pinning down, it is a test that PuedeGestionarEscalamiento returns false for a lower-case name. That keeps the surviving comment honest.